When the winter event decorations preview is toggled, the slide panels hidden before the fade and restored after it animate their slide. That looks wrong, because it happens around a screen fade. The panels should snap to hidden or shown at once, so the transition is clean and the fade timing is not disturbed.

In the preview view, toggling the decorations preview first hides a set of slide panels. It hides m_hideSlidePanels along with m_hud.HideAll() when the preview turns on, or m_showSlidePanels when it turns off. Then it waits on the fade, switches the decorations, and makes the other set visible. Each of these calls is panel.SetVisible(false) or SetVisible(true), which probably runs the panel's normal slide animation. Around a full-screen fade, that gives panels sliding out while the screen darkens, or sliding in after it clears, which looks sloppy.

The slide panel's SetVisible probably needs a second boolean that makes the change immediate. I still need to confirm that, and to confirm that the second argument means "instant" and not something else. I'd rather pass that flag here than change the panel's default. That way other callers keep their animated behaviour and only this fade-driven flow skips the slide. I'll apply it to all four calls, both hide and show in both branches, so the behaviour stays symmetric. A test should check that after the toggle the panels are fully hidden or shown with no slide in progress.